Saving a brand-new receipt does nothing: the save routine finds no header row for it and returns false, so a new receipt and its lines are never stored. New receipts should save like existing ones, with the new header's server-assigned key available for the lines.

Right now the save reads the header with db.getDataTable(sql) and bails out with false when the table is empty. For an existing receipt that row exists. For a new one, nothing has inserted a header row yet; by its own account createPhieuHang only produces the number. So the early return always fires. Even if a row were inserted, the header's "id" would stay unset locally after db.UpdateDataset. The lines saved afterwards through gridControl_dm's table probably need that key.

I'll treat an empty result as a new receipt only when textEdit_sophieu.Tag is empty, so an existing receipt whose row has vanished still returns false. In that case I add a fresh row carrying the textEdit_sophieu.Text number and let the normal field assignments fill it. After the update, I copy "id" from the chg table back into dataRow, and only when UpdateDataset reports success. The other receipt form's save routine already has the same change. A test should save a new receipt and check that the header exists, its id is filled in, and the lines point to it.